When a sync check between branch and server throws an error, the failure is silently swallowed. The sync flags keep whatever value they had, and a day that fails during the date-range scan simply disappears from the mismatch list. Failed checks should be reported as out of sync or failed, so operators don't mistake errors for a clean result.

Earlier in the file, the catch around the sync comparison is empty. If anything throws, IsBranchToServerInSync and IsServerToBranchInSync keep whatever value they had before the failure, which may be true. Callers would then treat a failed check as "in sync". The day-by-day scan has the same problem. Its catch is empty, so a day whose fetch or comparison throws is dropped from txtMismatchDate, and SyncIssue is never set. That is also what the comment there says. An error looks the same as a day that matched.

I'll keep the exception handling as it is and not rethrow, so the scan still moves on to the next day. In the first catch I'll set both flags to false. In the loop catch I'll append FromDate.ToShortDateString() followed by " - check failed" to txtMismatchDate and set SyncIssue to true. The comment needs updating to match. I should check that FromDate still holds the day being processed when the exception hits. A test should force a throw and confirm both flags end up false, the failed date appears in the list, and SyncIssue is raised.